When this side sends an image path to the panel over the named pipe, the channel factory and channel stay open after the call, and they are left open again when the call fails. Each send should release its pipe connection, whether the call succeeds or throws. The existing error handling should still see the failure.

Right now the code builds an InstanceContext, a NetNamedPipeBinding and a DuplexChannelFactory, creates a channel and calls SendImageToPanel. It never closes either object. Every send therefore leaves a factory and channel open until something else tears them down. The outer catch(Exception e) deals with failures but does nothing to release the factory. A similar send elsewhere has the same gap, and I'm fixing it the same way there, closing the channel through ICommunicationObject.

Here I close the factory itself, because closing a factory also closes the channels it created. That is simpler than casting the proxy and closing it separately. Close can throw when the channel is faulted. So the create, the send and the Close all go inside an inner try, with a bare catch that calls pipeFactory.Abort() and rethrows. That way the outer handler still gets the original exception. A test should check two cases: after a successful send the factory ends up Closed, and after a failed send it ends up Aborted while the exception still reaches the outer catch.